If a coin pack is paid for but the app stops before the store consumes it, the next launch does not credit the coins correctly. The player should get that pack's coins at startup, so paid purchases are never lost.

When the store reports a successful consume, `consumePurchaseSucceededEvent` in `ProductManagerIAB` credits the product stored in `_lastProduct`. That field is only set when a purchase starts in the current run. A pack paid in an earlier run is consumed at startup, when nothing has been bought yet, so `_lastProduct` is probably unset or points to some other product. I will take the product from the consumed purchase's own `Sku` and look it up with `GetProductIgnoreCase`. Store SKUs are lower case, like "coin_m", while our product IDs, like "coin_M", are not.

The test buys "coin_m" with a paid answer and sets the server to answer coin syncs with 0 and 14500, but does not consume it. It then runs `ProductManager.EnsureInstanceIsReady` and steps the engine. It should check three things: the listener gets "True coin_M " exactly once, the first coin sync sends 0, 0, 14500, and `AvailableBoughtCoins` equals 14500.